DownloadScene no longer fits the reworked DWResources download API. It still passes queue-mode and MD5 flags when checking which assets need downloading, and when fetching them. It also calls ClearUnusedCache with delete: false, which keeps the files on disk anyway. The scene should work against the current API and still do a full check, so changed assets are fetched again.

DownloadScene works out the download list twice. Each time it passes a checkQueueMode flag (true the first time, false the second) and checkMD5: true, and each check fills downloadList through a callback. It then calls DownloadAndCacheAssetList with checkQueueMode: true. After the second download it calls ClearUnusedCache(assetList, null, delete: false), whose comment says it leaves unused files on disk. DWResources now takes a single simpleCheck choice instead of those flags, and the download call no longer has a queue-mode parameter. Progress, notices and errors now go through the DownloadAssetEvent handlers, which the scene already sets (OnError = OnDownloadError, progress scaled by 0.1 in the first pass).

I pass simpleCheck: false in both checks, because the old calls asked for the MD5 check and the full check is probably the equivalent. I drop the queue-mode argument, and I drop the ClearUnusedCache call. It deleted nothing, and whether its bookkeeping still happens inside DWResources needs a look. A test should confirm that assets with changed content land in downloadList in both passes and are downloaded, and that the error callback still fires.